A full backup (.maayyedek) currently holds the records, the settings, the operator accounts and the change history, but not the company's document settings or its logo. Someone who restores a backup on a new machine, or after resetting all data, loses the company name and the other details printed on documents and has to enter them again by hand. The full backup should carry the company document settings and logo, a restore should put them back, and the self-test that drives backup and restore should check that the company details survive the round trip.

Today FullBackup.Create writes kayitlar.xml from the DataSet. It then copies each file in the Auxiliary list (ayarlar.xml, operator-kullanicilari.xml and the two history log files) from Preferences.Folder into the zip, and adds a manifest of SHA-256 hashes. ValidateAndExtract rejects any manifest entry that is neither the data file nor in Auxiliary, and RestoreAuxiliary copies those same names back into the settings folder. The company document settings (sirket-bilgileri.xml) and the logo (sirket-logo.png) live beside the records in the data folder, not in Preferences.Folder. Nothing in this flow knows about them, so they are never backed up.

I can't just add the two names to Auxiliary, because that list is tied to Preferences.Folder. I'll keep a separate Company list and add a small path helper that maps company names to the data folder and everything else to the settings folder. Create will walk both lists. Validation will also accept the company names, because a backup that contains them would otherwise be rejected as having unexpected files. Create and RestoreAuxiliary each get an optional dataFolder parameter that falls back to AppMode.DataFolder. That way existing callers keep working, and the self-test can point them at its own temporary folder instead of the real data. Both files are optional: Create already skips missing sources, and the logo often won't exist. Older backups without the company entries must still validate. Restore should probably leave the current files alone when the backup lacks them, though I still need to check how the restore loop treats absent entries.

The other callers of Create and RestoreAuxiliary, probably in the backup and restore UI, need a look. They need to pass the right data folder, or they can rely on the default if it already matches where CompanySettingsPath points.

In the self-test I'll save a CompanyDocumentSettings with Name "YEDEK FİRMA" to CompanySettingsPath before creating the backup, and pass this.folder to Create. After the reset and before extraction, I'll delete that file so that a restored copy can't be confused with a leftover one. Then I'll call RestoreAuxiliary with this.folder and assert that CompanyDocumentSettings.Load(CompanySettingsPath).Name is "YEDEK FİRMA", next to the existing checks on records, profile name and operator login. The existing tamper check stays as it is, so a modified kayitlar.xml must still be rejected with the extra entries present.